In PackageSyncDecider, the local holding one package's folder is called `kindDir`, though it points at a single package's folder and not the folder for a whole content kind. A comment also has a typo ("Primay"). Readers can mistake which directory is checked. Fix the naming and the typo without changing behavior.

The existence check builds a path with PackagePaths.GetPackageFolder(baseDir, kind, id). That returns the folder for one package id under its kind. It then checks that directory and passes it to GetPrimaryFilePath. Calling it `kindDir` implies the per-kind parent folder. That is confusing because InstalledContentCatalog really does work with a per-kind folder, built with Path.Combine(baseDir, GetFolderName(kind)), and I'm naming that one `kindDir` there. Renaming this local to `packageDir` keeps each name matched to its real scope across the two files. I'm only renaming a local, not restructuring the method, so the flow stays the same. That flow is the blank-argument guard, then the directory check, then File.Exists on the primary file.

The comment fix, "Primay" to "Primary", sits above the hash-based decision and changes no logic. There is nothing else to update, since the renamed variable is local. Existing tests should keep passing. If there's no test yet, a useful one would pin down that an existing package folder without its primary file returns false.